When a game is resumed in the middle of a wait that has not yet run out, the story stays stuck. Once the wait's time passes, nothing moves it forward until the player starts the game again. The resumed run should behave like live play: it should keep checking the saved time and carry on in that same run once the time has passed. This should also hold for the two-argument wait that names the turn it ends on.

In loadWaitTimeLeft, the branch where the stored wait has already run out finishes after two seconds. The branch where time is still left only logs "you have to wait". As its own comment says, it does not restart the polling in CheckGameCondition. So after a resume, nothing ever checks the saved time again. The existing test hides this: after PassWait it calls Play.Start a second time before it sees the next text. I will make the still-waiting branch do what live play does. It will set doExceptionWaitTime from nextTurnIsSet, so the two-argument wait ends on the turn it names, and then start the CheckGameCondition coroutine. The comment above the method needs to change to match. I am reusing the existing poller rather than adding a second timer. That keeps one path that ends a wait. I should probably check that stopWaitCoroutine still stops a coroutine started this way.

The test drops the extra Play.Start and expects the next message and wait_c of 1 in the same run. It then covers the two-argument case. It plays on to the next wait and restarts while that wait is running. It checks that "Andrea is occupied…" shows as the last text, passes the wait, sees the dead-bodies message, and checks game_pro equals 16.